The design-time side of the handles (the component designers, property editors, context agent, form validator and About box) needs user-visible texts that the shared design string class does not yet offer. Captions, tree labels, help hints, log lines and validation messages have nowhere common to come from. Code that refers to them by name cannot compile, and the column code reaches for a separate copy of the strings. All of these texts should live in one place in the design namespace, with parameterised messages that fill in component, property, type or version names. That keeps wording consistent and easy to change.

Today the design string class in Eco.Handles.Design holds only a small set of texts. Its last member formats an error from a header, a message, a description and the expression, using string.Format. Nothing there covers what the designers, editors, context agent or validator show. Yet the code that uses this class refers to many more names. The About form sets its caption through DesignStringRes.AboutEco with the product version. IdeHelper reports DesignStringRes.sHelpEcoSpaceType when no EcoSpace class is found. The columns manipulator logs DesignStringRes.ColumnAdded once a column is added.

The columns manipulator is the clearest sign of the split. It calls Properties.DesignStringRes.ColumnAdded and imports Eco.Handles.Services. I want it to call the class in its own namespace, and I am dropping that import along with the change of call. So the real need is one home for every design-time text, and this class is the obvious one.

I keep the pattern the class already uses instead of moving to a resx file or inlining literals at each call site. A fixed text becomes a static read-only property, and a text with parameters becomes a static method that wraps string.Format. That fits the error formatter already here, needs no resource build step, and lets callers pass any object for the placeholders. Some names follow an s-prefix convention (sNone, sClasses, sUsageTasksHeader), while others are plain (FormValidation, ColumnAdded, PropertyNotFoundForType). I am keeping the names the callers already expect instead of making them uniform, because renaming would ripple into every designer.

A few details need care. In sManipulatorNotFound and sErrorManipulatorNotFound the arguments arrive as assembly, class name, name, but the text puts the class name first and the assembly in parentheses. That uses {1} before {0}, which string.Format accepts. sElementHandleDesignerTransactionName has the same wording as sCreateDefaultColumnsVerb, so the undo entry reads like the verb the user clicked. sXmlFileFilter must keep its description and pattern pairs separated by pipes, or the file dialog rejects it. EcoSpaceTypeNameCouldNotBeResolved quotes the type name, so the embedded quotes must be escaped. sIncompatibleVersions takes the component type, the referenced version and the loaded version, in that order.

Other places have to follow. Any remaining references to Properties.DesignStringRes need a look so that they point here too. EcoValidationHelper calls DesignStringRes.TypeMismatch, which I am not adding now, so I still need to check that it exists in this class. The new designers (RootHandleDesigner, EcoSpaceDesigner and the editors) probably pull the verb, tree labels and hint texts from here, and their names must match exactly.

A test should call each parameterised member with known arguments and compare the exact result. That pins down placeholder order, especially for the manipulator messages, and shows that no format string throws a FormatException. It should also check that the file filter splits into an even number of pipe-separated parts, and that every property returns non-empty text.